When a recorded CSV is converted, any row whose power, cadence or right-pedal balance is written with decimals (for example "250.5") loses that value. The log itself writes decimals. Such values should be read and rounded to whole numbers, not thrown away.

Right now the converter parses column 1 with Convert.ToUInt16, column 2 with Convert.ToByte and column 4 with Convert.ToByte, each straight from the row's text. The comment above the power parse says plainly that these calls reject decimal text. When they throw, the catch drops the field for that row. Our own logs write numbers with a "0.##" format, so a fractional value ends up as a blank field. My fix is to parse each field with Convert.ToDouble first and then convert that double to the integer type. Convert.ToUInt16 and Convert.ToByte on a double round to the nearest integer using banker's rounding, and they still throw on values out of range or negative. Those rows still fall into the existing catch, so that behaviour holds. Parsing probably depends on the current culture, which needs a look.

The same three parses exist in another converter and need the same fix there. The stale comment about rejecting decimals also has to be rewritten. For the balance field, the rounded value is still ORed with 0x80. A test should feed decimal power, cadence and balance values and assert that the rounded values come through. It should also check that out-of-range values are still dropped.